The tile view's "completed" animation builds its own scale tween inline, repeating what the view's general scaling helper already does, and tween shutdown is hand-written with its own null check. I'd like the completion pop to go through the shared scaling path, still reporting completion, and tween stopping to use the framework's usual tween-stop call. That way every scale animation on the tile stops, restarts and finishes in one consistent way.

Right now the completion method stops any running tween up front, then either sets the scale to k_completeStartScale and builds a DOTween.To tween back to one by hand, or snaps the scale to one and invokes onComplete at once. ScaleTo does the same stop, set-start and tween steps, but it has no way to report completion, which is the only reason the inline copy exists. I'll give ScaleTo an optional callback that is invoked after m_tween is cleared, and call it from the animated branch. Since ScaleTo already stops the previous tween, the early StopTween call moves into the non-animated branch only, so both branches still stop any running tween before they change the scale.

For StopTween I plan to replace the null check and Kill with m_tween.Stop(false). That relies on Stop being a framework extension that probably tolerates a null tween and does not force completion; I still need to confirm that. If stopping fired OnComplete, a replaced tween's callback would suddenly run. A test should check that an animated completion ends at scale one and calls its callback exactly once. Restarting mid-tween must not call the earlier callback. The non-animated path must set the scale and call back straight away.